The screen dump used by the game tests lists every enabled Text with non-blank content, including labels that are transparent or scaled to zero and so invisible to a player. Tests reading the screen, such as the daily reward pop-up's "Collected" labels, then see text the player cannot. The dump should report only what is actually visible.

Right now Screen() keeps a Text when it is enabled and its trimmed text is not empty. UI that hides a label by fading its colour alpha to 0 or by shrinking its transform to zero scale leaves it enabled and non-empty. So the dump still prints it. That probably explains why a line like "Collected 1" can show up before the reward is actually taken.

I'll move the filter into a small predicate that Screen() passes to Where. It keeps the enabled and non-blank checks and adds two more: label.color.a must be above 0, and label.transform.lossyScale.x must be nonzero. Using lossyScale rather than localScale also catches a label whose parent is shrunk. Checking only x should be enough for uniform scale tweens. I'm not checking CanvasGroup alpha or inactive parents here. Those are worth a look later if they are used. The summary text should say "visible" instead of "active".

A test should pin down that "Collected 1" is null on the first title screen and reads "COLLECTED" once the reward has been taken and the pop-up is reopened.